The Gross column in the accounting transaction grid, AccGross, currently shows the invoice batch header's batch amount. It should show each row's own gross and save it with the product rows. Then the saved line items carry the gross that the grid displayed.

AccGross today points its TableName at FInvcBatHeader and its TableColumnName at FCols.BatAmt. So the read-only Gross cell reflects the batch total from the header, not the line. Any save or load keyed on table and column would tie this cell to the header's batch amount instead of a per-row gross. The fix is to bind it to FProducts and FCols.Gross. That matches other grid columns that now map onto FProducts, such as the debit/credit and product definitions. I keep IsReadOnly, Width 110 and EditCatogery None as they are. Only the storage target moves.

The doc comment has to change with it. It should say the value is the row's gross, saved to the Gross column of FProducts. It should still say the column name comes from FCols rather than FTableColumns. I still need to check whatever computes or reads the Gross value back, and any code that expected BatAmt from this column. A test should confirm that AccGross reports FProducts and Gross as its table and column.